The Excel client opens a workbook and creates a new one by starting Excel and then running the workbook step. Each of the two methods carries its own copy of the cleanup that quits Excel when that step throws. The two copies can drift apart, and any future method that starts Excel could easily forget the cleanup and leave a stray Excel process running. The wanted behaviour is that starting Excel always comes with quitting it again when the work that follows fails.

Today `StartExcel` only creates the `Application` with `Visible` and `DisplayAlerts` set. `OpenWorkBook` and the method that creates a new workbook each call it and then wrap their own work in a try/catch that calls `application.Quit()` and rethrows. The opening work is `Workbooks.Open` with the optional passwords. The creating work is `Workbooks.Add`, from the template or `Type.Missing`, followed by `SaveAs`. The guard is duplicated, and nothing ties it to the start of Excel.

I'll make `StartExcel` take an `Action`, run it inside the try, and quit and rethrow on failure. That way a caller can't start Excel without also getting the cleanup. I'm choosing this over a separate helper that callers would wrap themselves, because that would still leave the pairing to each caller.

The overwrite check in the creating method stays before the call, so a file-exists `IOException` is still thrown before Excel is launched. The new-object statement itself still sits outside the try, as it does now. That is correct, because if it fails there is no application to quit.

The lambdas assign the `workbook` field, so state is kept the same way as before. Both callers change together. Other callers of `StartExcel`, if any, probably need a look. A test should check that a failing open, such as a missing file or a wrong password, quits Excel and rethrows the original exception. It should also check that the overwrite guard throws before Excel is started.